In the end-of-run upgrade panel, the "before" bars for attack and protect stay empty. Only the HP "before" bar shows the current level's value. Players cannot compare their current attack and protect with the next level. All three current-level bars should be filled.

In GameUpgradePart, only hpOrigFront gets a SetStep call from the current level's value. The attack and protect "before" bars are never set, so nothing is drawn in them. The "after" bars are all set from modelId + 1, with the flash ranges. The fix is to set attackOrigFront and protectOrigFront the same way hpOrigFront is set: IDTool.GetAttackStep and IDTool.GetProtectStep of the current modelId, with no flash arguments, because the before bar never flashes. UpgradePart in the hero box has the same gap and needs the same two calls.

In the end-of-run test, I open the panel from ScoreBox and then check the bar cells. The test comment says attack and protect of 10 fill one cell each. So it should assert that attackOrigFront/Cell1 exists, that attackOrigFront/Cell2 does not, and that protectOrigFront/Cell2 does not. Those three asserts pin both the presence and the exact count of attack cells, but for protect only that there is no second cell.